When the hero box is placed inside the hero box holder, it ends up offset by the holder's own anchored position instead of sitting exactly on the holder. The box should line up with the holder whether or not it is the holder's child, while still taking the holder's size.

The layout code in StrengthenCommonView picks a parent rect, which is transHeroBoxHolder when set and otherwise the view's own RectTransform. It then copies that rect's anchoredPosition and sizeDelta onto the box's RectTransform. That only works when the box and the holder are siblings sharing a coordinate space with matching anchors. If the box is actually parented under the holder, its anchoredPosition is relative to the holder itself. Copying the holder's offset then moves the box a second time by that same amount.

I will check whether rect.parent is the chosen parent rect. If it is, I set anchoredPosition to Vector2.zero; otherwise I keep copying the holder's position. I keep sizeDelta copied in both cases. That is fine for a child with the same anchors as the holder. A child with stretched anchors would probably want a different size, which is why I keep the comment's warning about matching anchors. A test should pin two cases: a box parented under the holder ends at zero offset, and a sibling box takes the holder's position.